Several UI tests in the designer job tests, and at least one test in the no-chart drawing rule tests, each repeat the same setup to reach the shirt drawing on the full-screen window. They set the interface style, open shirts from the home screen, draft, and open full screen. This copy-paste makes the tests harder to read and easy to let drift apart when the navigation changes. The tests should reach that full-screen shirt view through one shared step, and each test should keep doing exactly what it does today.

Today the two designer tests that work on the full-screen shirt each inline the same steps inside their RunOnUiThread block after StartOnChart. They set udtGlobal.InterfaceStyle to 0, call Home("btnShirts"), click frmDesigner.btnDraft, pump Application.DoEvents, click frmShirts.tbFullScreen, pump again, and then read Forms.frmFullScreen. NoChartDrawingRuleTests does the same after Main.Show(), reaching in through DesignerJobTests.Home. The steps are identical in every copy. Only the earlier setup differs: StartOnChart in the designer tests and Main.Show in the no-chart test.

I'll pull those steps into a Friend Shared function on DesignerJobTests that returns the frmFullScreen instance. It goes next to Home and Entities, which the other test class already reaches this way. Returning the form instead of making it a Sub keeps each call site to one line that still binds a local `full`. I'm leaving the preceding setup out of the helper on purpose, since StartOnChart versus Main.Show is exactly where the callers differ. Folding it in would need a parameter or would change what the no-chart test exercises.

The order of the steps, including both DoEvents calls and setting InterfaceStyle before navigating, must stay exactly as it is now, because the click handlers probably rely on the pumped message loop. The helper has to be Friend and Shared so NoChartDrawingRuleTests can call DesignerJobTests.ShirtOnFullScreen(), and that call site gets updated in the same change. No behaviour should change. The existing tests already pin it down: the entity-kind-19 lookup, the measure-distance test and the line-tool test should all pass unchanged against the returned form.